The type for one Gemini activity item from a Google Takeout export (MyActivity.json) is called `Class1`. That is a placeholder name. It says nothing about what the type holds, and readers of the converter, search, HTML builder, tree code and tests have to open the file to find out. I want it to have a name that says plainly that it is one Gemini activity entry, used the same way everywhere it appears. Loading, tree grouping, search, rendering and tests must behave exactly as they do now. Only the name changes.

Right now `Class1` is the model for one MyActivity.json item: title with the "Prompted " prefix, time, safe HTML items and subtitles. `GeminiConverter.Load` deserializes a list of it through `GPTConverter.LoadJsonList<Class1>`. The year, month and day tree builders take `List<Class1>`, filter with `Conversations` and group with `Group`. `TreeNodeData.Items` is typed as `List<Class1>`. The code works. The trouble is only that the name tells a reader nothing, and the type turns up in search signatures, type checks (`result.RawData is Class1`) and a pattern-match `case` in the HTML builder, where a meaningless name makes the code harder to follow.

I am renaming the class to `GeminiActivity`. That name matches the doc comment ("One activity item of a Gemini export") and reads well next to `ChatSession` and `ClaudeConversation`. Another option is to leave `Class1` in place and add a type alias or a derived class. That would keep two names around and defeat the point. So I am doing a straight rename of every reference. JSON mapping comes from the `[JsonProperty]` attributes on the members, not from the class name, so deserialization does not change.

The rename reaches beyond this file. `HTMLGenerator.GeminiHasAttachments` and the `case Class1 item:` branch that wraps one item in a `TreeNodeData` both need updating. So do `NodeGenerator.makeGeminiNode`, the form's `GeminiList` property and its `is Class1` check, and the search class's `Search`, `SearchGemini`, `GeminiHasAttachment` and `IsStrictMatchGemini`. The mock-data self-test (`CreateGeminiMockData`, `MakeGeminiSession`) and the test helper `Gemini()` need it too. If any `is` check or `case` label is missed, it will fail to compile rather than misbehave silently, because the old type no longer exists. The build is therefore the main guard. I will also search the project for any remaining `Class1` text, for example in comments or in reflection-based code that compiles but would go stale.

Behaviour should be identical, so the existing tests are the right check. Loading gemini/MyActivity.json through the test helper should give the same number of items. The year, month and day trees should give the same nodes. Gemini search results, including the attachment filter that reads subtitles, should match what they were before. One test worth keeping or adding is the HTML builder dispatch: passing a single `GeminiActivity` should still produce day HTML and not fall through to the `default` branch's empty string.